The sync interval setting accepts negative numbers, and it accepts values so large that converting minutes to milliseconds overflows int. The timer then gets a bogus interval. Out-of-range entries should fall back to the default of 5 minutes, just as unparsable text already does.

Right now TryToParseTimeInterval only falls back to 5 minutes when int.TryParse fails. Negative numbers pass straight through. So do numbers above 35791, and for those the later minutes * 60000 overflows int before the result is assigned to view.TimerInterval. Both cases give the timer a nonsensical interval. I could guard at the multiplication site instead, for example with checked arithmetic or a clamp, but the parser is where the fallback policy already lives. Rejecting the bad values there keeps every caller clean.

The condition becomes: parse failure, or intervalInMinutes < 0, or intervalInMinutes > int.MaxValue / 60000. The comments at both sites should say so. Zero still passes the check, and how the timer treats zero probably needs a look. Tests should pin the boundaries: 35791 is kept, 35792 and -1 fall back to 5, and text that doesn't parse still falls back to 5.